The sign-in reward button pays out a reward on the first frame after startup even when the player has not collected anything, unless the object starts inactive. It should pay only when a used day's saved collect flag says so, so players cannot receive unearned rewards.

Right now `collected` starts out as true. `Update` pays while that flag is true. `DoUpdate` only overwrites it with `state.collect` in the branch for used days, where it also sets the active text colour and enables `checkArrow`. For every other day the flag keeps its default of true, and the reward is paid on the first `Update` after `Start`. Objects that begin inactive skip this, which is why the bug only shows up sometimes. The doc comment even describes the behaviour as intended.

The simplest fix is to let `collected` default to false. Then only the saved collect flag on a used day can raise it. I could instead reset it in the non-used branch. But the bad default would still pay if `Update` ran before `DoUpdate` had run at all, so changing the default covers both cases. The comments need rewording to match.

A test should check that a fresh button, and an unused day after `DoUpdate`, pays nothing. A used day with collect set should still pay once, and `rewardPaid` probably guards against paying twice.